The summary window settings loader breaks in a few ways. On first run, the default popup layout places its last two controls in columns that the layout does not define, so they land outside the grid instead of filling it. A "DynamicWindow" line with fewer fields than the loader expects can make it crash, and so can a control line whose position or span fields are missing or not numbers. The popup default should fill its grid evenly, and malformed settings lines should be reported as errors rather than bringing down the window.

When no settings file exists for a popup window, the loader writes a default layout. It defines four equal columns and places the four controls at columns 0, 2, 4 and 6, each two wide. The existing comment already admits that the last two fall outside the grid. A control line reads as name, column, row, column span, row span, because the placement code sets the column from split[1] and the row from split[2]. The fix I want is to arrange the controls as the four 2x2 quarters of a 4x4 grid: TrendLineControl at column 0, row 2 and ShiftBarControl at column 2, row 2. I will reword the comment to say that, because it currently describes the bug.

The DynamicWindow branch checks that split.Length >= 4 before going on. The comment just above it says a later field is read from index 6, so the line needs at least seven fields. A line with four to six fields passes the guard and then fails on the index. Raising the guard to seven makes the check match what the code reads. A short line is then simply not opened as a window, and it does not throw.

For ordinary controls, the placement code calls int.Parse on split[1] through split[4] with no length check. A truncated line or a non-numeric field throws. I will check that there are at least five fields and use int.TryParse for all four values. If any check fails, I will add "UI Element: " plus the control string to AllTheErrors and return, which is probably how the other UI element failures are collected. I still need to confirm that returning at that point leaves nothing half-set-up, such as an instance that was already created but never placed. Clamping bad values to defaults is the other option, but it would hide the broken line from the user.

Tests should check that a fresh popup layout produces four controls that sit inside four columns. They should check that a DynamicWindow line with six fields and "show" does not open a window or throw. They should also check that a control line with a missing or non-numeric span lands in AllTheErrors instead of raising an exception.